The connector array and the saved x reference on `ComponentGraphics.LayerInfo` have opaque names. Its y counterpart already reads as `reference_y_before_move`. Every place that rebuilds a component's layers, keeps old connectors attached, or clones a layer has to be decoded before anyone can follow it. That makes the connector-preserving rebuild hard to review and easy to break.

I want these members to carry descriptive names that say what they hold, used the same way everywhere they appear. Behaviour must not change. Conduits and labels must stay attached across a rebuild exactly as they do today.

The rebuild routine first walks `GraphProps.Layers`. Every layer whose connector array is non-null and non-empty goes into `v_prevLayers`, keyed by name. For layers whose name starts with "CON", the first connector's `Origin` becomes `v_prevReferenceCorner`, so the last such layer wins. Each connector's `ID` is mapped to its `Origin` in `v_prevConnLocations`.

The routine then walks the new layers. When a previous layer of the same name exists, it copies both "before move" references across. For `EXTSUPL`/`EXTSUPR` layers it only acts when old and new each hold exactly one connector and the old connector is a key in `v_conns_pos`. In that case it points the old connector's entry at the new connector's position. It then swaps the old connector array into the new layer and drops the name from the dictionary. New layers with connectors instead get `component = this` on each connector. Leftover previous layers are later scanned for pneumatic or hydraulic connectors. Near the end, a CON layer's first connector is compared against the old reference corner.

None of that is wrong. The trouble is readability. The connector array and the x half of the reference pair have names that say nothing. That is especially jarring because `reference_y_before_move` sits on the line right next to the x field. I'll rename the connector array to `LayerConnectors` and the x field to `reference_x_before_move`, so the pair matches. I'm choosing a straight rename over adding a descriptive property that forwards to the old field. A forwarding property would leave two names for one thing, and the old one would keep creeping back into new code. The same cleanup is going on in neighbouring code. The primitives array, the extent flag, the cache invalidation method and the padding sides are getting readable names too, so a rename here is consistent with that.

The rename has to reach every use, not just this method. The cylinder configuration code reads the cloned layer's connectors to name sides "A"/"B" and pick the pneumatic or hydraulic model. Another rebuild path collects `old_layers` and `first_conn_pos` in the same way. `LayerInfo.Clone` allocates a fresh connector array so the copy doesn't share it, and relinks text primitives to new connector IDs. All of these need the new name. The compiler will catch anything I miss for direct field access. Anything that touches these fields by name at runtime would not be caught. Persistence or reflection-based copying probably falls in that category, and it still needs a look before I'm confident the rename is purely cosmetic.

Edge cases are about keeping conditions byte-for-byte identical while retyping them. The null-then-length guards differ by site: `> 0` in the rebuild, `!= 0` in the other path, and `== 1` for the external supply layers. They must not be "tidied" into one form. The `ContainsKey` check before updating `v_conns_pos`, the empty catch around that block, and the order of the reference copy before the array swap all stay as they are. `GraphProps._f3a8a_` on the connector is also opaque, but I'll leave it alone for now so this change stays focused on `LayerInfo`.

A test should show that behaviour is unchanged. After a rebuild, a matched layer must hold the very same connector instances as before, compared by reference rather than equality. Both reference coordinates must be carried over from the old layer. A single-connector `EXTSUPL` layer must have its old connector's `v_conns_pos` entry updated to the new position. Newly added layers must have their connectors' `component` set to the owning component. A cloned layer must get its own connector array, with text primitives pointing at the new connector IDs.